Several local variables in the SharePoint extensions code have cryptic or misspelled names, such as `wps`, `factlList`, `doebble`, `clasic` and `smptServer`. In the method that builds the lookup list of referenced lists for a wiki list, it is hard to tell what `wps` and `factlList` hold. These names slow down review and maintenance and invite mistakes. I want them renamed to say what they contain, with no change in behaviour: the same lookup values, the same "Referenced" marking and the same skipping of lists.

The method reads the "bbwiki_reffoldernew" property from the wiki list and splits it on ';' into `wps`, a list of GUID strings. For each non-empty GUID it looks up the list in `wikiList.ParentWeb.Lists`, stores it in `factlList`, and adds a LookupValue marked "Referenced". Later, while walking the web's other lists, it uses `wps` again. It skips lists whose `ID.ToString("B")` is already in the collection. It also computes `withfolder`, which is true only when no IDs were configured and the root folder has a legacy "bbwiki_reffolder" value. Nothing about `wps` says it holds referenced list IDs, and `factlList` looks like a typo. So I will rename them to `referencedListIds` and `referencedList`.

I am deliberately keeping this a pure rename. It is tempting to change a few things the code suggests, such as narrowing the variable's scope into the loop, swapping `Contains` for a case-insensitive comparison, or normalising GUID formats. Some of those could change which lists get skipped, so they belong in a separate change. Every use of the old name has to be replaced, including the null/count check in `withfolder` and the `Contains` check. The rest of this cleanup is the same kind of work in other spots: `doebble`, `clasic`, `smptServer`, `noCmod`, `pcAbsolutePath`, `impt`, `depR` and the misspelled upload-extensions array.

A test should pin down that the output stays the same. With the property empty or null, a list with a legacy reffolder value is still marked "Referenced". With IDs configured, the already-referenced lists appear once, and the legacy marker no longer applies.